The castle King boss casts its targeted spells without first turning to face the target. The wrapped rotate-then-cast variants are built but never registered, so the plain spells run instead. The King should rotate toward its target before each targeted cast. Once no target remains, it should keep casting non-targeted spells and then relocate and turn toward the camera. The boss test should pin this whole order down.

In King's setup, arrayActionsToTargetMove is built by wrapping each targeted spell in an ActionGroupVariant with the same priority, the rotate action and the spell. The code then adds the bare actionsTargetSpell to the action list, so the wrapped array goes unused and the King never rotates before a targeted cast. The fix is to add arrayActionsToTargetMove instead. I could instead put rotate in as its own action, but that would separate the turn from the cast it serves and make priorities harder to reason about. The group keeps the spell's priority and runs the turn and the cast as one unit.

The H4 test expected a fixed sequence and only checked the first ten states of an 8.5-second run. Now the first state seen should be Rotate, then CastSpellToTarget. To cover the "no target left" branch, I'll run 5.5 seconds, destroy the "Mechanism" object, then run 3.5 more. I'll assert the full seen list exactly: rotate-cast, then non-targeted casts with Idle between them, then Move, Rotate and Idle. Comparing the whole list also catches any extra state transitions. I'll keep the existing checks for the spawned gnome, the King's position magnitude between 1 and 3, and a negative forward z. The timings are probably tight, so I need to confirm them against the real cast durations.